FormatTypeEnum carries a long tail of alias members that point at a handful of real kinds. Date, Text, TaxNumber, Number and PositiveInteger are a few of them. The form classes use these aliases all over, so one kind of field ends up written under many names. That makes the attributes hard to read, hard to search and easy to get wrong. We want the enum reduced to its canonical members. Every Format attribute in the form classes, including the Ddd V007 form, should name the canonical kind, and the forms should behave exactly as they do today.

In this Ddd V007 form, each property has a Format attribute whose kind is one of the aliases. DateOfDeath uses Date. Name and Address use Text, and TaxNumber uses TaxNumber. The E10 to E50 and SumI amounts use Number. The count fields E10 to E40 in the employee section use PositiveInteger. According to the enum's own declarations, each alias is equal to a canonical member. Date equals DateWithoutTime, Text equals String, TaxNumber equals TaxNo, Number equals Decimal and PositiveInteger equals Int. The attribute therefore already stores the canonical value at runtime, and the alias only changes how the source reads.

The aliases are a problem because they hide that sameness. Someone reading PositiveInteger would expect a non-negative check, but the value is plain Int. Someone reading Number cannot tell that it means Decimal and not Currency. An enum that has several names for one value also gives Enum.ToString and Enum.GetName no reliable name to return. Any code that logs, compares or serialises the kind by name can therefore produce different spellings for the same kind. Removing the aliases from FormatTypeEnum fixes this at the source. Once they are gone, every use of them stops compiling, so this file and the other form classes have to switch to the canonical names.

I am mapping each use to the member its alias already equals. This keeps the stored value identical, which matters more than choosing a kind that sounds better. PositiveInteger becomes Int, not some stricter kind, and Number becomes Decimal, not Currency. Either of those other choices would quietly change how these fields are formatted and validated, and that belongs in its own review. The same rule covers TaxNumber: it becomes TaxNo and gets no other string-like kind. The caption, XmlElement order and other arguments on each property stay untouched. In this file none of the Format attributes has extra named arguments such as Required, MinChars or MaxChars, so only the enum member changes.

I also need to watch the order of the attributes. Format sits in different places relative to the Caption and XmlElement attributes on different properties. That makes no difference to reflection, but I should edit each attribute where it stands and not reorder anything. I should also check that nothing in the project looks up the kind by its alias name as a string. The canonical members shown in the enum are String, Decimal, Int, TaxNo and DateWithoutTime, along with kinds such as Currency, PositivePercent and Object. Any string-based lookup of an alias name would probably need to change to the canonical name.

Other form classes change along the same lines, including the Ddpo V003 and V006 forms. The enum shrinks as well, with CURRENCY kept as a grid-only kind. The UI grid and validation code are described as using some of the old names, so they probably need a look as well, to make sure nothing still depends on an alias.

A test should walk every public property of these form classes by reflection and read the Format attribute. It should then check that each kind is one of the defined canonical members, and that the numeric values match what they were before. For this form that means DateOfDeath reads as DateWithoutTime and the amount fields read as Decimal. It also means the employee counts read as Int and TaxNumber reads as TaxNo. A round-trip of a sample form through XML serialisation should produce unchanged output.